The local variable in the game-over row animation method is named `baseSequence`. It actually holds the sequence of the last animated row, whose completion triggers the flashing. Rename it so readers don't mistake it for a root or shared sequence. Behaviour stays the same.

The method builds a DOTween `sequence` and walks the children of `GameOverRowsManager`. For each animated row it reassigns a local called `baseSequence` to that row's `offerSequence`. After the loop, if the local is non-null, its `OnComplete` callback starts the flashing. There is a comment about StartCoroutine failing on an inactive object, so the callback probably defers to OnEnable in that case. The existing comment already says the variable "ends up holding the last animated row". The name `baseSequence` contradicts that and suggests something like the outer `sequence`.

I'm renaming it to `lastRowSequence` rather than adding more commentary, because the name alone then states the intent. This is purely a rename. The null check for the case with no animated rows stays, as does the `OnComplete` hookup. The local is method-scoped, so no other references need updating here. Existing animation tests should pass unchanged. No new test is needed beyond confirming that flashing still begins after the final row appears.